Two problems show up in the MetaUserAttribute entity, and the same patterns recur across other generated entities. First, the lazily created shared repository can be seen by another thread before its initialization has finished. A second thread that arrives then skips the lock and works with a half-set-up repository. Second, the dirty-property comparison throws a NullReferenceException whenever a tracked persistence value is null, for example an unset Text or LimitedValues. The repository should only be visible once it is fully initialized. The property comparison should treat null values as ordinary values, so that comparing entities never crashes.

Today the repository getter uses double-checked locking. It assigns the new MetaUserAttributeRepository to the shared `repository` field first and calls Initialize() on that field afterwards. Between those two steps the field is already non-null. Any other thread that reaches the outer `repository == null` check in that window passes straight through without taking the lock. It then uses an object whose Initialize() has not run, or has not finished. The lock only orders threads that actually enter it, so the inner check does not help here.

The fix is to build and initialize the repository in a local variable and publish it to the field only as the last step. Then a non-null field always means a completed Initialize(). I keep the existing lock on typeof(MetaUserAttribute) and both null checks. Whether the field should also be volatile, or use Lazy<T>, probably deserves a look later. For now I'll follow the minimal pattern and apply it the same way to the other entities with this getter, such as the document, batch-input, service-operation log and stored-procedure log repositories. If Initialize() throws, the field stays null and the next caller retries. That seems better than leaving a broken instance in place for good.

In the equality-on-dirty-properties switch, each case calls GetPersistenceValue(name).Equals(other.Property). Any string-typed property whose stored persistence value is null throws before the comparison can happen. That covers CompanyCode, Key, Name, Text, LimitedValues and ObjectClassName, and possibly Type, depending on its type. Switching to the static object.Equals(a, b) makes the check null-tolerant on both sides: null equals null, and null differs from any non-null value. For non-null values it still dispatches to the instance Equals, so existing results should not change. Boxed values such as the Boolean Deleted, IsMultiSelection and IsRequired still compare by value. I'd rather not write manual null checks per case, since object.Equals expresses the same thing in one call and matches what the other entity files need.

Tests should pin down several cases. A dirty property with a null persistence value compared against a null current value should count as equal. A null against a non-null value should count as different, with no exception either way. Unchanged behaviour for non-null strings and booleans needs a check too. For the repository, a concurrency test that hammers the getter from many threads should never observe an uninitialized instance. That race is hard to reproduce reliably, though, so careful review of the ordering may matter more than the test.